The two pickers in the test scene, for choosing a .obj and a texture, are built with the "stable preferred" dropdown style and separate auto-redirect and expand-down options. The dropdown creation call is being simplified. Both pickers should use the plain stable dropdown, keep their labels, positions, widths and depth, and still open upward rather than down.

Right now both objDropdown and texDropdown go through DropdownFactory.Create with DropdownStyle.StablePreferred, autoRedirect: false and expandDown: false. So they are stable-looking dropdowns that do not redirect to another style and that expand upward. The factory is being reworked elsewhere, and these calls probably need to follow its new shape. The closest fit is DropdownStyle.Stable with reverse: true. The explicit Stable style should cover what autoRedirect: false was preventing, and reverse looks like the replacement for expandDown: false. I still need to check in the factory that reverse really means opening upward, and that Stable never redirects.

I leave everything else as it is: the "Choose .obj" and "Choose texture" captions, the basePos.X + 60 and y + 1 placement, the width of 275, the 0.99f depth, and the OnObjSelected and OnTexSelected handlers. Any other callers that still pass StablePreferred, autoRedirect or expandDown need the same update, or the build will break. A check should confirm that both lists still open above their rows, and that picking an entry still fires the select handlers.